The GetPackageInfo code in the UI functions uses names that are confusing or inconsistent. One local variable is PascalCase (`MessagingInterface`), an IAsyncResult is called `responseFromLM`, and the response list is just `res`. The names should follow C# conventions and say what each value holds, so the code is easier to read and stays consistent with the rest of the UI layer. Behaviour must not change.

Right now the method builds a GetPackageInfoRequestMessage and takes DtmUiMessaging into a local named `MessagingInterface`. It calls BeginSendMessages and keeps the IAsyncResult as `responseFromLM`, even though that value is only the async handle and not a response. It then blocks on AsyncWaitHandle, passes the handle to EndSendMessages and stores the list in `res`. After that it returns early if the list is null or empty, and otherwise casts the first element to GetPackageInfoMessage. The names hide the flow: a "response" that is really a handle, and a local that looks like a type or property.

I will rename the variables to `messaging`, `sendMessagesResult` and `responseMessages`. I'm choosing `sendMessagesResult` because the same cleanup uses that name for the IAsyncResult in the parallel GetPackageInfo code, so both places read alike. EndSendMessages still goes through `this._GuiComponent.DtmUiMessaging` rather than the new local. That is harmless, and I'm leaving it alone so this stays a rename only. Because nothing changes except local names, the existing behaviour should hold: the early return on a null or empty list and the null checks on packageInfo. A compile is the main check.